When the setting that stores attached files as Base64 is switched, safes that are already open have cells written the old way. Reading a cell as raw bytes or as Base64 cannot tell which form it holds, so data stored one way can be misread the other way. Reading should report which form a cell is in, so callers can handle both.

Today GetValueAsByteArray copies every character of the cell into a byte, whatever the cell holds, so a Base64 cell comes back as its encoded text. GetValueAsByteArrayBase64 calls Convert.FromBase64String and returns null only on a FormatException. That decoder is lenient: it accepts white space inside the text, so the exception is not a strict test of whether the cell was written by Convert.ToBase64String. I want a single strict check that both readers share. A cell counts as Base64 only if its length is a multiple of four, it has at most two trailing "=", and every other character is in the Base64 alphabet. The Base64 reader returns null when the check fails, and the raw reader returns null when it passes. A caller can then try one reader and fall back to the other. The empty cell needs care. It passes the check, so the raw reader must skip the check for "" and still return an empty array, while the Base64 reader returns an empty array as it does today.

The check uses All, so the file probably needs System.Linq; I still have to look. Raw data whose characters happen to form valid Base64 is also reported as Base64, so callers of GetValueAsByteArray must handle a null return. Tests should cover a Base64 cell, a raw cell, an empty cell, bad padding, and text containing spaces.